When the motorbike hits something fast enough, the glass and metal-fire impact effects appear at the contact point but face the wrong way, often almost unrotated. They should point along the collision surface so the debris and sparks look like they come off the impact.

In the collision handler, when rigidbody.velocity.magnitude is above 10, I activate glassEffect and metalFireEffect, place them at other.contacts[0].point, and set their eulerAngles to the inverted contact normal. That is the cause of the problem. A normal is a unit direction vector, so its components lie between -1 and 1. Feeding it in as Euler angles gives a rotation of at most a degree around each axis, which is close to identity, so the effects keep their default orientation whatever surface was hit.

I'll build the rotation with Quaternion.LookRotation on the inverted normal and assign it to transform.rotation. That makes each effect's forward axis face into the surface. Euler angles can't be computed by hand reliably, and LookRotation does the direction-to-rotation step directly. LookRotation's default up vector is world up, so a normal parallel to up is a degenerate edge case. Unity probably handles it acceptably, but it's worth a quick check on floor impacts. The particle systems' own emission axis still needs a look, since their forward direction may not match. A test should hit a wall and the ground above speed 10 and confirm both effects face into each surface.